In the hero book, picking a second hero while the first hero's model is still loading from its bundle leaves two models stacked on the pivot. Only the last hero picked should show. A stale model beside the chosen one is confusing.

The hero book shows the picked hero's model under PivotPosition. Loading the model from a bundle takes at least a frame. If the player clicks hero 3 and then hero 4 before 3's model arrives, the late load for 3 probably still places its model under the pivot, next to 4's. The fix probably belongs in the hero book's model-loading code. That code should drop or destroy a model whose load finishes after a newer pick. It is not enough to clear the pivot only when a click comes in. The battle team screen seems to have the same race, so its loading code needs a look too.

The test should click icon 3 and then icon 4 by sending OnClick within the same frame, so the first load is still in flight. After waiting a second it should assert that exactly one Animator sits directly under PivotPosition. Counting only direct children keeps nested animators out of the count.